During a send-all run, if one file in the outgoing folder cannot be moved into the processing folder, the failure is not handled like other send errors and probably stops the whole run. That file should stay where it is, and the remaining files should still be sent.

SendFile calls DirectoryScanner.Instance.MoveFileToProcessingDir before its try block. Any failure in that move, such as an entry of the same name already sitting in the processing folder, therefore escapes the method without logging. The caller probably does not catch it, so the rest of the batch is never sent. If I only wrapped the call, the catch block would break instead, because it reads dispatchedFileInfo.Exists and dispatchedFileInfo would be null after a failed move.

My plan is to declare dispatchedFileInfo as null and do the move inside the try. Then LogHelper.LogError records the failure. In the catch I guard with a null check before the Exists test. A file that never reached the processing folder stays untouched in its source folder rather than going to the error folder, and I say that in a comment. The test should block one file by putting a directory of the same name in Processing. It should then check that the other files still end up in Sent, that the broken file goes to Error, and that the blocked file is still in ToSend.